The refund-application dialog submits its request, but it never reacts to the outcome. The dialog does not report an error when one happens, does not report success when the refund goes through, and does not show that the request has started. The request is sent under one module name, while the dialog listens for events under a different one. The success check also uses a result name that differs from the one the other trade dialogs use. Submitting a refund application should drive the dialog's start, error and completion feedback like the other trade dialogs do, and the success outcome should be named consistently across them.

Today the dialog builds an apply request and calls BusinessEngine.Default.Execute with the "TRADE" business and the "ApplyRefund" module. Its three handlers are attributed for module "TRADEREFUNDTREATY": one for the exception event, one for the executed event and one for the execute event. Dispatch keys on business and module names, so none of those handlers match the module that is actually run. The user clicks submit and nothing visible happens, whatever the outcome. Inside the executed handler the success test compares against BusinessModuleExecuteResult.Succeed. The other dialogs compare against Successed, OK or Success, so the result enum is a tangle of synonyms.

The root cause is a naming drift between the caller and the listeners. I could fix it by retagging the handlers to "ApplyRefund". Instead I'm settling on "TRADEREFUND" for both the Execute call and all three attributes. That matches the upper-case module naming the rest of the trade code uses, such as TRADESEARCH, TRADEREFUSE and the TRADEAGREE name the sibling refund dialogs now listen on. Whatever module is registered under "TRADEREFUND" still needs a look, so that it really is the refund-application module and raises its events under that exact name. I keep the C# method names (TRADE_TRADEREFUNDTREATY_*) as they are. They are only identifiers, and renaming them adds churn without changing behaviour.

For the result check I'm moving every dialog onto a single BusinessModuleExecuteResult.SUCCESS value. These include this one, the agree/disagree/refuse dialog, the refuse-treaty dialog, the trade search module and others. The enum itself, and any remaining uses of the old Succeed/Successed/OK/Success members in other files, need to change together, or the build breaks. While I'm in this file I'll drop the unused Product.Category using. Similar stale usings go in the sibling files.

The edge cases stay as they are. Each handler still checks arg.CurrentExecutor == this inside the dispatcher callback. Once the names line up, the handlers will start receiving TRADEREFUND events raised for other executors, and that guard keeps them from reacting. The success branch only runs on the success result. Any other result falls through the handler's existing non-success path, which I'm not reworking here.

A test should pin down that the module name passed to Execute equals the module name on each of the three BusinessEventHandler attributes on this dialog. It should check that a simulated executed event carrying SUCCESS and this dialog as executor reaches the success path. It should also check that an event with a different executor is ignored.